Test setup fails when a manager's definition is spread over several parts that each carry the export attribute: building the helper lookup throws on a duplicate type, so no tests can run. Each manager should be registered once. Manager methods also need one standard argument object carrying the call's options merged into the global options.

Right now, during setup, the helper lookup is built by taking every exported IHelper from the composition container and calling ToDictionary keyed on the concrete type. The existing comment already warns that this throws if two exports share a type. That is what happens now. A manager split into parts, each marked [ExportManager], is exported once per part. Every one of those exports is the same shared instance, so the second entry collides with the first. I'll apply Distinct before ToDictionary so the repeated reference collapses to one entry. I'm not relaxing the dictionary into something that overwrites silently. With Distinct, two genuinely different instances of one type still throw, and that case is a real conflict. A test should export one manager from two parts and check that setup succeeds and that GeHelper returns that single instance.

The export wrappers each build an ExpandoObject, copy their parameters onto it and set apiOptions. I'll add a SystemHelper method that creates this single argument object. It sets apiOptions to the call's options run through ApiOptionsSupport.Filter, which per its doc comment means the global options updated from those given. The caller then adds its own parameters. Whether existing wrappers should switch over to it still needs a look.